The FwStair constructors use a vague local named `flag` to track whether construction finished, so that the base object is disposed if construction fails. The name hides that purpose. I want it named for what it means so readers can follow the cleanup logic. Behaviour must not change.

Both FwStair constructors, the one taking an OdDAIObjectId pointer and the one taking globalid, name and shapeType by ref, follow one pattern. They set a local bool to false, assign m_StairShapeType inside a try block, set the bool to true as the last step, and in the finally block call base.Dispose(true) if the bool is still false. The local is called `flag`, which says nothing about its meaning: it records whether construction completed. Renaming it to `constructed` makes the condition `!constructed` read as "dispose the base if we didn't finish constructing." That is clearer than adding a comment beside every copy.

This is purely a rename. The try/finally structure, the order of assignments (including the redundant kNotdefined assignment before shapeType) and the Dispose call all stay as they are. The same pattern probably appears in sibling framework classes, which should get the same rename for consistency. No new test is needed beyond checking that the code still compiles and behaves identically.